On the sound settings page, previewing a phone sound such as one under \Windows\ does not play it; the event's path is not accepted as a media address. The volume checkbox also ignores whether the event already has its own initial volume saved. Both should work.

Preview passes sound.FileName, a device path like "\Windows\Alarm1.wma", straight to new Uri. That string has no scheme, so it is not an absolute URI and playback probably fails before MediaPlayer.Play runs. A relative UriKind would parse, but Song.FromUri probably wants an absolute location. I would rather build a file:/// URI: strip the leading backslashes and turn the rest into forward slashes. The "*none*" entry is already skipped. I assume the earlier branch still handles "*vibrate*", but that needs a look.

For the checkbox, reading InitVol with initialVolume as the default hides whether the value exists. I'll read it a second time with -1 as the default and check CheckBoxSoundVolume only when a value comes back. A stored -1 would wrongly show as unchecked. Tests should check that a \Windows\ sound plays, and that the checkbox follows whether InitVol is present.